Bill loading drops data in two ways. When a bill has more than one item group line, the item lines inside each later group overwrite those of earlier groups, so only the last group's nested lines survive. Amounts, costs, quantities and exchange rates are also read with the machine's regional settings, so a machine that uses a comma as the decimal separator misreads values like "12.50" or fails the load. Every nested group item line should be kept, and numbers should parse the same on every machine, since QuickBooks always sends them with a period.

Bills are read child by child from itemNode into a BillList made of parallel arrays. Expense, item and group lines each keep their own running index: iExpLine, iItemLine and iItemGroupLine. Item lines nested inside an ItemGroupLineRet go into the GroupLine arrays, such as GroupLineAmount, GroupLineCost, GroupLineQuantity and GroupLineTxnLineID, at position iCounter. Today iCounter is declared inside the ItemGroupLineRet branch and set to 0 there. Each group line therefore writes its nested items starting again at slot 0, and a bill with two groups loses the first group's items because the second group overwrites them. That is the data loss to fix.

The fix is to make iCounter a bill-level counter. I will declare it next to the other indexes and stop resetting it per group line, so nested items from all groups go into consecutive slots. The increment itself sits further down in the nested loop. I should check that it still runs once per nested ItemLineRet and nowhere else, so that a single global counter advances correctly. I could instead turn the GroupLine arrays into jagged arrays per group, but that changes the shape of BillList and every consumer of it. A flat running index keeps the types as they are and matches how the other kinds of line are stored.

With a global counter, sizing the GroupLine arrays by itemNode.ChildNodes.Count is no longer clearly enough. The nested items are grandchildren, so a bill with few top-level children and many nested items could run past the array end. I will count ItemGroupLineRet/ItemLineRet under itemNode with SelectNodes and size the GroupLine arrays to the larger of that count and the child count. Taking the maximum means a bill with no groups still gets the same array length as before, so anything that relies on the GroupLine arrays matching the other arrays in length does not break. GroupTxnLineID and ItemGroupRefFullName stay indexed by iItemGroupLine and keep their current sizing. The comments about array sizing and about the counter need rewording to match.

A catch remains. Nested items are no longer tied to their group by position within the group. A consumer that read GroupLine entries per group, expecting each group to start at 0, would now misread them. I need to look at whoever reads these arrays before I rely on the new layout.

The second problem is culture. Every Convert.ToDecimal call here uses the current culture. QuickBooks qbXML writes decimals with a period, so under a comma-decimal culture the value is read wrongly or the parse throws. I will pass CultureInfo.InvariantCulture to each call: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, ExpAmount, Quantity, Cost, ItemAmount, and the three nested group fields. The comment that describes the parse as current-culture gets updated. Non-numeric text still throws, as the existing comments say. I am not changing that here.

Tests should cover a bill with two item group lines of two nested items each, checking that four distinct GroupLine entries are present in order. They should cover a bill whose nested item count is larger than its number of child nodes, so no index runs out of range. They should cover a bill with no groups, where the GroupLine arrays keep the child-count length. Finally, they should parse an amount such as "1234.56" with the thread culture set to one that uses a comma decimal separator and check the exact decimal value.